The user service has no real handling for ManicTime accounts, the email-based users that start out locked with a lock secret. Create, lock and unlock treat them like any other source and go down the Windows/local path. Looking up a user from any source other than a Windows AD user, a local user or a SAML token finds nothing.

ManicTime users need to work end to end:
- be created locked with their secret,
- be unlocked with that secret, which sets a password, token and cookie secret,
- sign in with that password,
- be locked again.

Every other kind of source should be found by its user type and key.

Right now `GetAsync` only knows three source shapes. A `LocalUser` is matched by password, a `WindowsAdUser` by SID or group name, and a `SamlAccessToken` by groups or username. Any other `IUserSource` falls through, `user` stays null, and the call returns null. `CreateUserAsync` loads the server roles and branches on `WindowsAdUser` and the other known kinds. `UnlockUserAsync` builds an application access from the licence and unlocks by username. `LockUserAsync` calls `_userDatabase.LockUserAsync` with just the username. None of these paths knows that a ManicTime user carries a lock secret, a reset secret, a token and a cookie secret. So a ManicTime user can't be unlocked only when its secret matches, and it can't be stored with those values.

I don't want to thread ManicTime-specific logic through these already long methods. Instead I'll make `UserService` partial and put the ManicTime account handling in its own part. Each public entry point gets a single early guard:
- `CreateUserAsync` hands a `ManicTimeUser` to a dedicated create routine before the server roles are even read.
- `UnlockUserAsync` and `LockUserAsync` do the same before their existing bodies.
- `GetAsync` gets the inverse guard: anything that isn't `WindowsAdUser`, `LocalUser` or `SamlAccessToken` is looked up by user type and key.

This keeps the existing Windows, local and SAML code as it is. It also matches the interface comment that describes `GetAsync` as "else by type and key".

`GetOrCreateUsersAsync` and `GetOrCreateUserAsync` come out of this part. They are thin wrappers over `GetAsync` and `CreateUserAsync`. Whether they still have callers, or belong in the other part, is something I still need to check across the project before I settle on it. Several usings only served code that is no longer here: logging, the absence exceptions, authentication, JSON serialization, locked users, shared server roles and shared leave of absence. I'll drop them so the file compiles cleanly once the partial split is in place. The licence reader's call is now `GetLicense()` instead of `GetLicenseStatus()`. Both switch sites, in `GetApplicationAccess` and in `UnlockUserAsync`, have to follow that rename, and the pattern on the returned properties stays the same.

There are some edge cases for the new ManicTime paths:
- An unlock with the wrong lock secret must return null rather than throw or unlock.
- After a lock, the stored password must be null, so an old password no longer signs in.
- Creating a ManicTime user whose username isn't an email should fail with an `ArgumentException`.
- A freshly created, still-locked user must not sign in with an empty password.

The stored token, cookie secret and lock secret are kept encrypted, and reading them back should give the original values. For local users, a duplicate username differing only in case, such as "Ann" versus "ANN", should still be rejected with `OperationValidationException`. The key should come out lower-cased, with user type "ManicTime".

Tests should pin all of this down through the public surface:
- Create a `LocalUser` and check its type, key and display name.
- Check that `IUserService` resolves to the same `UserService` instance.
- Sign in with the right password and get the user; with the wrong one, get null.
- Run a ManicTime user through the full cycle: create with a lock secret, get a failed unlock with the wrong secret, unlock with the right one and check the decrypted token and cookie, sign in with the new password, lock with a new secret, and confirm the password no longer works.
- A separate test should cover password reset with the reset secret, and check that hard and expired resets are cleared after a day.